The configuration accessors have names that hide what they hold. The stored password hash is read through a method called "header text", and the option switches are numbered flags. That makes dialogs like the password prompt misleading to read. Rename these accessors to say what they store, with no change in behaviour.

When the password dialog loads, it takes the MD5 hash of the built-in resource string -1686516311 and compares it with ConfigValues.GetHeaderText(). The comparison is ordinal and case-sensitive. On a match it prefills the text box with that string, and it then focuses the box either way. Elsewhere the same value is compared with the hash of what the user types and passed to HardwareLicense.PrepareCode. So it is plainly the stored password hash, and "header text" sends readers the wrong way.

I'll rename the accessor itself rather than add an alias beside it, so that no caller keeps the old name. Every caller has to move at the same time: this dialog, dlgOldNew_Load, the code-selection form, the options form, and the DatabaseTests assertions. The numbered flags and the footer text get the same treatment. The comparison, the prefill and the focus stay exactly as they are. Tests should pin that a first run stores the hash of the resource string, now read through the renamed accessor, and that settings written through the renamed setters survive a restart.